The transaction report instructions view can crash with a NullReferenceException when one of the three filter-field selection handlers runs while the view's DataContext is not a TransactionReportInstructionsViewModel, for example during load or teardown. In that situation the handlers should quietly do nothing, so the screen stays usable instead of throwing.

Each of the three handlers, for filter fields 1, 2 and 3, casts DataContext with "as" to TransactionReportInstructionsViewModel. It reads the sender's grid row and column, then goes straight to viewModel.SelectedFilterField1, 2 or 3 to get ControlType. When the cast fails, viewModel is null and that dereference throws. This can probably happen while bindings are still settling, before the DataContext is assigned or after it changes.

My fix is an early return when viewModel is null. I place it right after the row and column are computed and before the first access to the selected filter field. Grid.GetRow and GetColumn only touch the sender, so they are harmless either way. A hard cast would just trade one exception for another, and guarding every later access with null-conditionals would clutter three near-identical bodies. I leave the case where the SelectedFilterField property itself is null untouched; that still needs a look. A test should set a different or null DataContext, raise each handler, and check that nothing throws and no control is added to the grid.